On the branch settlement ledger screen, the search box next to the S_SIDO selector does not do what the selector says. Whatever is chosen there, the typed text is only matched against the branch company name, and the match is applied inside the individual ledger queries. Users who pick customer name, driver name or memo get results that ignore that choice. The search should match the field chosen in S_SIDO and apply to the whole ledger result, in both queries on this screen, so that searching by customer, driver or memo returns the right rows.

Right now each query here is a union of several ledger sources wrapped in a derived table aliased a, and then ordered by a.F_BRAN_COMPNM, a.f_order_dte and a.gbn. When s_comp_nm1 has text, the code adds "and b.F_BRAN_COMPNM like '%…%'" to the WHERE of individual branches. That includes the settlement branch filtered on c.F_ETC4, the order-less branch with o_seq '0' and f_etc4 != 'x', the branch with f_etc4 = 'x', and the N_ALLOWANCE reserve query with f_gbn '3'. In the 'x' branch the condition is appended just before the closing "  ) a ", so it sits in that last member. S_SIDO is never consulted, so the selector has no effect on the search.

The need is to honour S_SIDO. Index 0 should search the customer company name, index 1 the driver name and index 2 the memo. Some of these values are probably not there in every branch under the same source column. The driver name likely only comes from the n_kisa join, and the order-less branches have no join to n_order or n_kisa. Adding a per-branch condition for each choice would mean repeating the logic in every member and dealing with branches where the column does not exist.

So I am moving the filter out of the union. I drop the per-branch b.F_BRAN_COMPNM conditions. After "  ) a " I add a single WHERE on the derived table: a.f_cust_compnm for index 0, a.f_kisanm for index 1 and a.bigo for index 2. The text is escaped by doubling quotes, as before. It goes before the ORDER BY, which stays as it is. I do this in both queries in this file, including the allowance one, where the WHERE lands after "and a.f_gbn = '3'" and the closing parenthesis. Filtering once on the outer result means the condition applies the same way to every branch, and it can use the output column names.

This depends on every union member exposing f_cust_compnm, f_kisanm and bigo under those exact names. I still need to check the select lists, especially bigo, because the inner branches filter on a.f_bigo and the output alias may differ. In order-less rows f_kisanm is probably empty or NULL. A driver-name search will drop those rows, which seems right. Any NULL column fails LIKE and is excluded. If S_SIDO.SelectedIndex is outside 0 to 2, for example -1 with nothing selected, no WHERE is added and the text is silently ignored. I should make sure the combo always has a selection. Only one index can match at a time, so a doubled WHERE cannot be built.

Other places build the same ledger query, such as the Excel export and other screens. They need the same treatment so exported rows match the screen. One export path currently applies the text to the branch company name inside the subquery and ignores S_SIDO, and that should change along with this screen. I should also keep in mind that one of those screens uses a.F_BRAN_COMPNM, not a.f_cust_compnm, for index 0. I need to decide which is correct per screen and not assume they are the same.

A test should build the query with each S_SIDO index and a sample text. It should confirm there is exactly one WHERE, placed after ") a " and before the ORDER BY, on the expected column. Empty text should add no outer WHERE. Text containing a quote should come out doubled. Running against data should show that a driver-name search returns only rows from branches that carry a driver, and that both queries parse.